Dialogs built on the common dialog base can only have their stored settings loaded when the form opens and written when it closes. Some derived dialogs need to re-read or save their settings at other moments, for example after an external change. They also need to show in the title the host path of the file they edit, resolved through the entry's current synonym. Today each dialog would have to duplicate the settings-id fallback and the path lookup itself.

When the form loads outside design mode, the base class loads `_settings` from a file keyed by `_dialogId`, or by the type name when the id is empty, and hands it to `LoadSettings`. `OnFormClosed` calls `SaveSettings` and then writes the file if settings exist. A subclass that wants to refresh or persist settings mid-session has no hook for this, and it would have to copy the id fallback. I'll put the load into a protected `ReadSettings(bool reload)` that loads only when nothing is cached or a reload is asked for. I'll also add a `WriteSettings` that writes only when settings are non-null. The load path calls `ReadSettings(true)` and the close path calls `WriteSettings`, so the existing behaviour stays the same and the id logic lives in one place.

For the title, I'll add `UpdateTitleByPathAlias`. It asks `Strakon` for the entry's current synonym and then for the system path behind it. A null path becomes empty, so the title falls back to just the file name. It appends " - ", the combined path, and the suffix to the existing `Text`. Calling it twice appends twice, so callers should call it once. Tests should check that `ReadSettings(false)` keeps the cached instance while `true` reloads it, and that `WriteSettings` does nothing when settings are null. They should also check the exact title text both with and without a resolvable path.